The check for whether some other level has its special trophy unlocked is too lenient. It treats any level holding three stored trophy IDs as qualifying, even if those IDs include the special one. A level should only count once it holds all three normal trophies, IDs 1 to 3.

Right now IsAnyOtherSpecialTrophyUnlocked looks for any level whose name differs from thislevel and whose collectedLevelTrophies has a Count of at least 3. The existing comment admits the count includes the special trophy, so a level with two normal trophies plus the special one passes. Duplicate entries in the list would inflate the count as well. That means the answer can differ from what IsSpecialTrophyUnlocked decides. I haven't checked how that method decides, so I should look at it to make sure the two now agree.

I'll keep the check inline with LINQ and not route it through IsSpecialTrophyUnlocked. I'm not sure that method takes a serialized level entry, so filtering to IDs 1, 2 and 3, applying Distinct, and requiring exactly three is the direct fix. The file probably needs System.Linq imported, so I'll check the usings. A test should cover four cases: a level holding {1,2,special} does not count, one holding {1,1,2} does not count, one holding {1,2,3} counts, and thislevel itself is excluded even when complete.